When a player goes back to the main screen after starting a mission, such as the tutorial, the lives bar and its refill countdown stay hidden. The main screen should always show the current lives and the countdown, also after returning from a mission, so players know when they can play again.

Starting the tutorial from the menu hides the LivesBar's EnergyBarRepeatRenderer, which is correct while the mission runs. Loading MainScreen again later does not turn it back on. The bar keeps Showing false, and the countdown text is probably never drawn. ApplicationStateManager's start-up code already wires up the player for each level. That makes it a good place to check Application.loadedLevelName for "MainScreen" and call ActivateLivesManager(true) on the PlayerLivesManager of playerInformation. I prefer this to patching the menu's button handlers, because it covers every way of arriving back at the main screen, not just one route.

The test should build a kept state with 3 lives, enter the menu, and tap TutorialStart. It then checks the bar is hidden, loads MainScreen, and runs a couple of frames. After that it checks that Showing is true, that the EnergyBar's valueCurrent is still 3, that something drawn contains "Connecting", and that no exceptions were raised.